The speaker picture loader is split into a chain of private methods named LoadPictureAsync2, LoadPictureAsync3 and LoadPictureAsync4. The numbers say nothing about what each step does, so anyone reading or debugging the flow has to trace every call to see which step reads the local store, which starts the server request and which handles the reply. Each step should be named for its job. Behaviour must not change.

The public entry point fills a PictureManagerAsyncState with the callback and the speaker's Key, then queues LoadPictureAsync2 on the ThreadPool. That step opens the user's IsolatedStorageFile to look for a stored copy of the picture. If none is found, it uses dispatcher.BeginInvoke to hop back and call LoadPictureAsync3. Step 3 creates a WebClient, hooks OpenReadCompleted to LoadPictureAsync4, and calls OpenReadAsync with the speaker-picture URL built from state.Key. Step 4 reads the state from e.UserState and checks e.Error. I'll rename the three methods for their jobs: LoadStoredPicture, DownloadPicture and OnPictureDownloaded. The handler takes the On prefix because it is an event callback, which matches the other classes in this same clean-up.

This is only a rename. Every reference has to move with it: the WaitCallback passed to QueueUserWorkItem, the call inside the BeginInvoke lambda, and the event handler subscription. Threading, the URL and the handling of state stay exactly as they are. The methods are private, so nothing outside this class should break, though a quick search for the old names is still worthwhile. Any test should confirm that a stored picture is still returned without a download and that a missing one still goes through the WebClient path to the callback.